The build reports warnings about exception variables that are declared in catch blocks and never used. These appear in the Peltevan Hub config fetch and in the file-import parsing of the view model. They clutter the build output and hide warnings that matter. The goal is a clean build that behaves exactly as it does today.

In this view model, several catch blocks name the exception and then never read it. One is `catch (Exception e)` around `peltevan.GetParsedConfig()`, which shows a timeout message box and returns. The others are `catch (Exception ex)` blocks in the import path, around the `TELDEMEXModelID` enum parse, the bulk timestamp reads and the `double.Parse` of signal strings. Each of those calls `ShowError()`, closes `fp` and bails out. The compiler flags every unused `e` and `ex`. The companion view model is getting the same cleanup for unused locals and redundant returns.

I could switch to a bare `catch`. Instead I'll keep `catch (Exception)` and just drop the name. That changes nothing about what is caught, and it keeps the intent visible. Logging the exception would be a behaviour change, so I'll leave that for later. There is nothing to test beyond the build losing these warnings and imports of malformed files still showing the error and closing the file.